The grid test helpers in FormVorkTests are private, so other test classes cannot drive a grid the same way: click into a row, press a key, type into a cell. I want to test the Holzpreise grid of formstamm. Text that is not a number in Preis must stay in the cell. Once corrected, Tab must move on to Skonto. The key helper cannot show this today. It only passes the key as a command key, and a key the grid does not handle that way, such as Tab, never reaches it. The helpers should be shared and should deliver keys the way the grid really gets them.

Right now FormVorkTests has four Private Shared helpers. Ansicht finds the grid's DataGridView that fills its control and focuses it. Klicken makes the first visible cell of a row current. Tippen starts editing the cell whose column is bound to a given property and types into it. Taste calls the grid's non-public ProcessCmdKey through reflection with an empty Message and the key, and ignores the result. That works for Down, which the grid takes as a command and which gives the add row in an empty grid. A real key that ProcessCmdKey does not handle goes on to ProcessDialogKey, and Tab is handled there. Our helper stops after the first step, so Tab in a test does nothing, and I cannot check how the Holzpreise grid behaves on Tab.

I will copy the real path for keys rather than write a second helper just for Tab. ProcessCmdKey returns a Boolean that says whether it handled the key. If it is false, I call ProcessDialogKey through reflection with the same key. Existing callers that send Down should behave the same, because the dialog step only runs when the command step declines the key. I am probably right that Down is handled as a command, but I will confirm that on the existing tests. I also take the chance to update the summary so it says keys the grid does not take as commands go on as dialog keys.

To use the helpers from FormStammTests I change Ansicht, Klicken, Taste and Tippen from Private to Friend. Both test classes live in the test assembly, so Friend is as wide as needed. Making them Public would widen more than this calls for. Ansicht has to be Friend too, because the new test needs the DataGridView to read EditingControl and CurrentCell.

The test should check both halves. It clicks into row 3 of ugrPreise, presses Down to get the add row, and types "abc" into Dpreis on row 4. It presses Tab and asserts the editing control still holds "abc", so the invalid price is kept. Then it sets the text to "45", presses Tab again, runs DoEvents, and asserts that the current cell's column is Skonto_pz. If the fallback to ProcessDialogKey were missing, the Tab steps would do nothing and the last assertion would fail.